The MultiphysicsCoupling Core sources import many namespaces they no longer use, for example Core.DataModel.Validation, Core.Workbench and ProjectSchematic.Api.Serialization. This is clutter, and it ties files to assemblies they do not need. The unused imports should go. Every file must still compile and behave exactly as before.

This file brings in Melmedex.Core.DataModel.Validation, Melmedex.Core.Workbench and Melmedex.ProjectSchematic.Api.Serialization, but probably no type from any of them is referenced here. I plan to drop those three and leave the rest, such as Locale, Commands and the SystemCouplingDataTransfer participant namespaces, in place. The same clean-up runs across the other command, query and data-model files. There, DataEntityMethodForJournaling now has to be written against Melmedex.Core.Commands, or left unqualified, instead of Melmedex.Core.DataModel.

The risk in trimming is extension methods. An unused-looking namespace may still supply an extension method, and an analyzer can miss that. Alias lines such as the Variable alias need the same care. So after each removal I need to build the project. Since no behaviour changes, no new test is needed. What matters is a clean compile and the existing tests passing.